The Dapper mapping lambda that builds `OperationHierarchy` results names its first parameter `sequence`, which misleads anyone reading it. The parameter should carry a name that says it is the operation hierarchy row. The point is readability only, with no change in behaviour.

The query maps each row into an `OperationHierarchy`, an `Operation` and an `Area`, splitting on "OperationId, AreaId". The lambda gets the hierarchy object as its first argument, attaches the operation and the area (which can be null, since an operation with no areas still gives one row from the LEFT JOIN), and returns it. That first argument is called `sequence`, which does not match its type and suggests some other concept. The name is unclear to me, and renaming it to `operationHierarchy` makes the lambda match the generic type arguments.

This is a local rename inside the lambda, so the SQL, the split columns and the null-area handling all stay the same. No other files change alongside this one. No new test is needed beyond existing coverage that rows map correctly, including the null-area case.